There is no test proving that the Aberdeen Angus auction certificate report actually shows the animals it covers. Someone could break how sold cattle reach that report, and nothing would catch it before a certificate went out missing an animal. I want a test that builds a sale, runs the certificate report for it, and confirms the sold animal's eartag appears in the rendered output.

The test class already has report tests, like MovementBookListsThePurchasesOfItsPeriod. Each one builds an Animal with an eartag, management tag, style, birth date, status and breed, calls Update on it, and then checks what the report renders. The rptAberdeenAngus auction certificate takes a list of Sale objects and has RunReport, but no test covers it. I'll follow the same pattern. I make a steer with eartag UK123456100666, then a Sale with event date, movement date, a price of 1500, and the animal attached, and call Update on both. Then I run the report and gather the non-empty Text of every item on every page of the document.

The part I'm least sure of is how the certificate formats the eartag. It may print it as one string, split the herd and animal numbers with a space, or show only the last digits. I don't want the test to depend on that layout, so the assertion accepts the full tag, the spaced form, or just 100666. The test should pin down that a sold animal shows up on the certificate, not how it is laid out. No other code needs to change.